The Menu level's lobby never lists the server's open games. A channel list item prefab is built, but nothing instantiates it. The lobby should show one entry per advertised game, with player count, map and lock state, so players can see what to join. The list should fill when the lobby opens and keep refreshing while the lobby stays shown.

Right now LevelBuilder builds the lobby's channel item, with its player and map labels, and stores it in channelItemPrefab. Its own doc comment admits that nothing instantiates it, so the lobby has no games list at all. The fix is a new UIChannelList component on a "Channels" child of the lobby, with channelItemPrefab as its itemPrefab. It rebuilds its children from TNServer.channels on enable and then every refreshDelay seconds. I am attaching it here in the builder, right after the prefab exists, rather than spawning items from the chat or notify path. That keeps the list independent of whether an advert message happened to arrive.

Edge cases: when not connected, the list is cleared and stays empty. Channels with empty data are skipped. Items that report not valid are destroyed. The comment on channelItemPrefab needs updating. A test should open a game through "open" in the lobby and check that a Channels child appears showing the right player and map text, and probably that a channel with empty data shows no entry.